Local variable names across the device code are inconsistent and cryptic: single letters like P and e, and Hungarian-style prefixes like sDevice. They make lookups and status code harder to read. Give them clear, descriptive names without changing any behaviour.

In this file, the two lookup loops walk DeviceList and compare either DeviceName or IPString against the argument. They name the loop variable sDevice, but it is a Device, so the "s" prefix misleads. Both loops skip the null slots that Delete leaves behind. Renaming it to device matches the type and the camelCase style used elsewhere. The null check, the comparisons and the iLocation/blFound bookkeeping stay exactly as they are. I'm leaving iLocation and blFound alone for now, to keep this a narrow rename of the worst offenders.

The same cleanup applies in related files: P becomes player in SendStatus, e becomes player in the Players indexers, and i becomes copy in the queue-copy loop. Nothing here should change behaviour, so the existing tests for lookup by name and by IP must still pass. That includes the case where a null slot sits before the match.